After one contact or several are removed from the digital contact grid, the editing overlay should sit on the cell that has just become current. It should not sit on a stale position. This should work the same way in every device form that has a digital contact grid, so that users editing right after a removal change the contact they can see selected.

Today, after DeleteContact runs and the A2DA_DeleteContact_FLAG is cleared, the code calls dataGridView_DigitalContact_CellEnter by hand. It builds the event arguments from CurrentCellAddress.X and .Y, because the real CellEnter was skipped while the removal moved the selection. That address is a plain point the grid reports. I would rather take the column and row from CurrentCell itself, through its ColumnIndex and RowIndex. That ties the arguments to the cell object that actually holds the selection, which is what the handler positions the overlay against. I am keeping the rest as it is: the manual call, the flag handling and the comment.

The same pattern appears in the single-delete path and in button_ContactClear_Click here. It also appears in the matching handlers for A1D, A2D, A5D, A9D, A10D and A12D, and probably in more forms, and all of them should read the position the same way. One edge case still needs a look. CurrentCell can be null when a removal leaves no rows or no current cell, for example after clearing everything, and then reading its properties would throw. A test should remove a middle contact, remove the last contact, and clear all contacts. In each case it should check where the overlay lands, or that emptying the grid does not fail.